Right now the pre file check beta cannot be turned on at all, because its flag always reads as off. I need a way for testers to switch it on for their own machine. Once it is on, its ribbon group should show and the gated commands should be held behind the check. By default it stays off.

At present IsPreFileCheckBetaEnabled just returns false, because the plug-in has no feature-flag client. So nothing can expose the beta's ribbon group, and the gate never applies to the gated commands. EnvironmentManager already resolves values by checking an environment variable first and then a key in the settings file, through Read and ReadSettingsFile. The simplest thing is to reuse that lookup rather than add a real flag service. I'll add a static IsFeatureFlagOn(variable, key) that parses the resolved value with bool.TryParse and returns true only when the value parses and is true. That means a missing value or garbage reads as off. It reads afresh on each call instead of caching in the constructor the way _updatesUrl is cached.

I also need a constant for EVMENIX_PRE_FILE_CHECK_BETA. The startup code has to set PreFileCheckGateCore.EnforceOnGatedCommands from the flag during Initialize, and the doc comments need updating. Tests should cover these cases:
- The variable overrides the file.
- "True" in any casing counts as on.
- An absent value reads as off.
- An unparseable value reads as off.